Pressing OK, Cancel or the other dialog button while the dialog is still animating open reports that button to listeners, yet the dialog stays up. Callers then react to a choice that never took effect. A press should count only once the dialog is fully open. While it opens or closes, a press should do nothing.

Today `onOKButtonDidPush`, `onCancelButtonDidPush` and `onOtherButtonDidPush` each log, call `SendStatus` with their push status, then call `Close()`. `Close()` only acts when `m_Status == eStatus.Opened`, and its comment says outright that a press during the open animation still reports its button without closing. So a press outside Opened sends OKDidPush, CancelDidPush or OtherDidPush while the dialog keeps animating or stays up. A press during the close animation could also send a second status after the first. I could make `Close()` return whether it closed and send the status only then, but that reorders reporting and closing. Instead I'll have each handler return early unless `m_Status` is Opened, before `SendStatus`. The Debug.Log stays first so ignored presses still show up. I'll also update the comments on `Close()` and on the handler block.

A test should check that a press during opening or closing sends no status and leaves the state unchanged. It should also check that a press once Opened still sends exactly one status and closes. Whatever else sets `m_Status` probably needs a look, to confirm Opened is reached only once the buttons should be live.